When the call to fetch canceled ZALVATIA print info fails, the service client is left in a bad state. On the WCF path a faulted call skips Close() and the channel is never aborted, so connection resources leak. On the DSK (ASMX) path an exception skips Dispose(). Over repeated failures this can exhaust connections or leave resources hanging. I want both paths to always release their client, whether the call succeeds or throws. The original exception should still reach the caller unchanged.

Right now, when gblnUseDskServiceInd is false, the code builds a CheckPrintServiceClient, sets the credentials and calls GetCanceledZALVATIAPrintInfo with the encrypted status string. It calls Close() only after that call returns. When gblnUseDskServiceInd is true, it builds an ASMXCheckPrintService, makes the same call and then calls Dispose(). In both cases any exception during the call skips the cleanup. A faulted WCF channel that is never aborted keeps its resources until it times out. The ASMX proxy simply never gets disposed.

For the WCF client I'm not using a using block or a finally that calls Close(). Close() on a faulted channel throws its own exception, and that would hide the real error. So the body goes in a try. Close() stays inside the try on the success path, and a catch calls Abort() and rethrows with a bare throw so the stack trace is kept. If Close() itself throws, the catch aborts as well, which is what I want. The ASMX proxy has no faulted state and Dispose() is a plain release, so a try/finally around the call is enough there. Nothing else needs to change: strReturn is still set the same way on success, and the decryption and parsing after it are untouched. Callers see the same exceptions as before.

A test should force the WCF call to throw and check three things: Abort() is called, Close() is not reached, and the original exception comes out. A second case should have Close() throw and check that Abort() still runs. For the DSK path, a test should check that Dispose() runs on both success and failure.